Several quantity behaviours are wrong or unchecked. Parsing loses the digits of very small values such as "1.5 fm", and mishandles e-notation on units with a power such as "2e3 mm^2" or values beyond Peta. Derived units are named badly when factors should cancel, combine or sit in mixed order, and a negative superscript exponent loses its sign. Angle and Percent need working postfix ++ and --, and an empty Percent element in XML must be stepped over. I want each of these pinned by tests so they stay fixed.

The quantity tests cover parsing, derived quantities, Angle and Percent arithmetic, and Percent XML round trips. None of them touch the cases now being fixed in the unit and number helpers. The symbol helpers are changing: a "^n" suffix is now read whole, sign included, and a trailing superscript minus such as "m¯²" now gives a negative exponent. Rounding and truncating to significant digits now keep their digits for very small values. I want this test file to pin each of those fixes through the public quantity API, not only through the helpers.

For parsing, I check three things. "1.5 fm" must come back as 1.5e-15; I compare value × 1e15 against 1.5 to twelve places, because the old rounding probably collapsed such tiny numbers. "2e3 mm^2" as square meters must be 0.002. The mantissa's exponent must not get mixed up with the unit's power, and the prefix is squared only once. "1e18 m" must be exactly 1e18. That is beyond the largest named prefix, Peta, so it should not be limited by the prefix table. I keep these next to the existing TryParse assertions so they run in the same test.

For derived-unit symbols, the previous test only covered a plain inversion. I add cases where factors cancel, add up or stay separate whatever their position. Area times 1/m times 1/s must read "m/s". m·mol·s divided by m must cancel the meter and give "mol·s". m·s·m must gather into "m²·s". mol times m must keep its order as "mol·m". The last case builds on Unit.ReciprocalMeter, probably written with a negative superscript. Multiplying it by time and by another inverse meter must give "s/m²". That only works if the superscript minus is read with its sign, so it ties directly to the exponent parsing fix. If the sign were dropped, the two meter factors would cancel instead.

For Angle and Percent I test postfix ++ and --. The value before must be the old value and the variable must move by one unit. For Angle that is 1 → 2 → 1. For Percent, starting at 0.25, the step is 1.0 in value terms, giving 1.25 and then 0.25 again, not one percentage point. I compare Percent to twelve places because of floating-point addition. This checks that the operators return the old instance and do not change it in place.

For Percent XML, an unset value is written as an empty element. Reading it must consume the element and leave the reader on the next sibling. I build a small reader over "<R><P/><L>3</L></R>", move to P, call ReadXml on a new Percent and assert the reader's Name is "L". This catches a reader that stays on the empty element or skips too far and corrupts the enclosing object's read. It fits with the composite length reader now returning NaN for a missing component instead of throwing, where consuming exactly the right amount also matters.

The new tests need StringReader and XmlReader, so I must make sure System.IO and System.Xml are imported in this file; that still needs a look. I chose tolerances to match what each case can promise. Exact equality is right where the value is a plain literal, such as 1e18 or the Angle steps. A scaled comparison to twelve places suits the femtometer case, and fifteen places the square-millimeter case, where a tiny absolute tolerance would pass even if the digits were lost.